The margin export writes records to the output file, but in several branches the running record count, lnFilecount, stays at zero or comes out too low, because some writes never update it. This affects the plain FIRM_ID;shortfall lines and the RRCD3331 repledge lines. Whatever reports or checks the number of records written then gets a wrong figure. Every record written should be counted.

Each branch loops over tblMarginfile and calls file1.WriteLine for qualifying rows. Some paths increment lnFilecount after each write. These do not: the CLEARING_ORG == 0 branch that writes FIRM_ID plus CD_EXCESS_OR_SHORTFALL, the branch that writes "RRCD3331" plus FIRM_ID with the CD+LD shortfall rounded to 2 places after multiplying by tnRepledgevar (only when that sum is non-zero), and a later branch that writes the same FIRM_ID;CD line. So the count drifts from the file contents. The simplest fix, and the one matching the pattern elsewhere in the file, is to increment lnFilecount right after each of these WriteLine calls, inside the same condition. That way rows filtered out by CLEARING_ORG or the non-zero sum are not counted. Counting lines when the file is reopened afterwards would be more robust, but it breaks with how the rest of the code tracks the count and would pick up any header lines.

I still need to check whether lnFilecount is reset per file or per branch, and how it is consumed later, probably into a Ph_Count-style field. A test should run each mode and confirm that lnFilecount equals the number of data lines written. It should include rows with a non-zero CLEARING_ORG and rows whose CD+LD sum is zero, and check that neither is counted.